The report code-behind pages are cluttered with noise that makes them harder to read and review. Values are stored in a throwaway local just to be returned, or declared with a dummy value and assigned on the next line. Tables and rows are copied into a second variable that is only another name for the same object, which suggests a copy that never happens. One date conversion has a null fallback that can never apply. I want these pages tidied so the code says plainly what it does, with every report producing exactly the same output as today.

In this report page, GetReport_Data creates a tsbReport01, stores the result of SelectData in a local myNewDt, and returns it. The memo loop declares No as an empty string and assigns (i + 1).ToString() on the next line. Update_AllData assigns dt to now_dt, and Update_Sum_Data assigns row to now_row. Each then writes 實現數, 保留數, 合計 and 應付數 through the second name and returns it. The memo-joining helper copies new_memo into now_memo just to return it. None of this changes behaviour, but the aliasing is misleading. DataTable and DataRow are reference types, so now_dt and now_row are the caller's own objects. A reader could easily assume the helpers work on a copy and leave the input alone, and they don't.

The date helper is the only spot that looks like it has a real purpose. It splits db_date on '/', turns the year from Gregorian to ROC by subtracting 1911, appends temp[1] and temp[2], and applies ?? "" to the result. Since ?? binds more loosely than +, that fallback covers the whole concatenation. A string concatenation in C# never yields null, so the fallback is dead code. I'll remove it rather than try to make it do something. Note that it never guarded against a short split either. If db_date has fewer than three parts, indexing temp[1] or temp[2] still throws, both before and after this cleanup. That isn't what this task is about.

I'll return SelectData directly, declare No with its value, and have the update helpers work on the dt and row parameters they already have. I'm keeping their signatures and return values, even though the callers could ignore the return. Changing them to void would mean touching every call site, and callers probably assign the result. That is a larger change than this tidy-up calls for. Being consistent matters more here: the sibling report pages (02, 04 and 06) have the same patterns. They have temp_dt and tmp_row aliases, timeStamp declared and then assigned, a Result local in GetReport_Data, and in report 04 a RemarkRow created twice with NewRow. They should get the same treatment so the pages stay alike.

There are a few things to watch. The double NewRow in report 04 created a row that was never added to the table, so keeping only one call changes nothing visible. Report 04's Update_City_Data already writes through dt and only returns the alias, so returning dt is the same. I'll leave column names, value indexes and the "0" written to 應付數 exactly as they are.

No behaviour should move, so a test should compare output. For a fixed search and date range, each report's generated data should match what it produced before: subtotal rows, the 備註 text with its 註N numbering, the joined memo strings, and the ROC date strings. It should also cover an empty db_date going down the else branch, and show that the tables the helpers return are the same instances the callers passed in.